When an `if` follows a block that has already closed inside an enclosing block, the logic parser mishandles it. The closed nested node stays as the current link, so the new `if` does not attach after it in the parent block. Nesting breaks for sibling conditionals inside braces. Such a closed block should be left, and the `if` chained into the enclosing block.

When a new `if` arrives and the current `GloBalLogicLinkMode` is not open, the code switches on its `CurlyBraceType`. For a `RightCurlyBrace` it only handles one case: with no `Parent`, the chain is finished and is reset to null. A closed block that does have a parent falls through untouched. The new `if` then chains onto the inner, already closed node instead of becoming its sibling in the enclosing block. I fix this in that branch: if a parent exists, I set `GloBalLogicLinkMode` to `GloBalLogicLinkMode.Parent`, stepping out one level. That keeps the top-level case as it is and leaves the no-brace case, which clears the chain and returns, unchanged.

I step up one level, not several. Each right brace presumably closes exactly one block, so climbing further would skip enclosing blocks that are still open. I still need to check how code after the switch links the new node onto the parent it now sees. The comment above the switch needs updating to describe the nested case. A test should cover two consecutive `if` blocks inside an outer `if`, and check that the second is a sibling of the first under the outer node, not a child of the first.